Turning off debug ray drawing on the player silently breaks gameplay. With bDrawDebugRays off, the player stops picking up surface normals, gravity no longer follows GravityChanger surfaces, and spikes stop setting the danger flag. That flag should only control drawing. Also, with "flip also swaps left and right" on, pressing E while the player is not under control swaps the movement keys even though no flip happens. And the player can be made to drift right automatically but not left. Debug drawing should be cosmetic, E without control should change nothing, and automatic leftward drift should work.

Right now ChangePlayerNormFromCollidablePlatform builds the ray and then puts everything inside the bDrawDebugRays check: the DrawRay call, the Physics.Raycast, and all the updates. Those updates set playerNorm, leftDir and rightDir, reset gravityConst to gravityVal, set bMoveLeftRight, and set bCollideWithDanger. The comment admits this: turning off debug drawing also turns off gravity changes. That is a trap. A visual debugging toggle should never decide whether the player sticks to walls or notices spikes.

The fix is to keep only DrawRay inside the bDrawDebugRays check and run the raycast and the tag handling every time. The body for GravityChanger and CausesDamage hits stays as it is, including the cross product with (0,0,-1) for leftDir and the danger flag being set or cleared on each qualifying hit. I considered flipping the default of bDrawDebugRays to true everywhere instead. That hides the coupling rather than removing it, so I'm rejecting it. The flip-platform player has the same nesting and gets the same treatment.

For the E key, the swap block runs when E is released or bFlipPlayerFromTrig is set, as long as bFlipFlipsLAndR is on. It never checks bIsPlayerControlled. As I understand it, an E press without control does not flip the player. So swapping left and right in that case leaves the keys pointing the wrong way on screen. I'll require bIsPlayerControlled or bFlipPlayerFromTrig before swapping. That way a trigger flip still swaps whether or not the player has control, and a plain E under control behaves as before.

Auto-movement only handles bAutoMoveRight, which adds currMovementForce along rightDir. I'll add the symmetric case using leftDir. The flip-platform player scales its version by Time.deltaTime, but here I'll match this file's existing right-hand force, which does not scale. If both auto-move flags are set, the forces cancel. That seems acceptable and is a caller's choice.

Tests should set bDrawDebugRays to false on purpose. The spike test should still see bCollideWithDanger become true. The flip-platform test should still settle on the expected normal. For the swap, a test should turn off bIsPlayerControlled, turn on bFlipFlipsLAndR, press E, and check that the left/right keys still move the player in their original directions. The existing flip-platform tests also pick up a trigger-flip gravity check, which belongs to the other player script. A left auto-move test would be useful here too. Other places that read bDrawDebugRays probably need a look for the same coupling.